Starting the app should behave predictably. Launching it a second time while it is already running should not open another copy; the new launch should just quit. The saved settings should take effect from the very first moment. If the user has asked to always run as administrator, the app should restart itself with elevation. If they decline the prompt, it should carry on normally. If they chose to start minimized, it should start in the tray. Every window the user had saved should come back at startup. The tray should be cleaned up when the app exits.

This file holds the persisted session types, such as the tab session saved to JSON. The settings already carry run-as-admin and run-minimized choices, and there is a window manager and a planner that resolves which windows to open. What seems to be missing is one startup path that ties these together. So the settings are probably read too late or not honored at launch, and nothing stops a second process. I will put that path in the application's OnStartup, as a partial of App, so it runs before any window exists.

The order matters. First I take a named mutex built from AppConfig.APP_NAME; a second process that does not get ownership disposes its handle and shuts down with code 0. Next comes AppSettings.Load. Only then can I check RunAsAdmin against the current token. Elevating means starting the same executable with the "runas" verb, and the new process would find the mutex taken. So I release it before starting the process. When the user cancels the prompt, Process.Start throws Win32Exception, and I take the mutex again and keep running unelevated. Once elevation is settled, I set the start-hidden flag from RunMinimized, initialize the window manager, and show one MainWindow per startup plan. OnExit disposes the window manager and releases the mutex. I make the release method public because other code that restarts the app will need to hand over the mutex the same way. That restart code still needs a look to make sure it calls it.

I also need to check that App.xaml has no StartupUri, or an extra window would open on top of the planned ones. Tests should pin these down: a second launch exits without opening a window; a declined elevation leaves the app running with the mutex held; RunMinimized sets the hidden-start flag; and the number of windows shown equals the number of resolved plans.